After a normal login, or after switching the preferred device, the provider can come up in service, but the manager never runs its provider-enabled and connect-success handling. It only logs that CONNECT_SUCCESS fired. The app should treat a provider that is in service as connected. When a login failed because of bad configuration, that case is already handled and should stay as it is.

Two paths end with the same verbose log line, "STATE MACHINE FIRE CONNECT_SUCCESS". One is the initial connect, where myNetworkStateManager is taken from myBootstrapper. The other is the preferred-device switch, when SwitchPreferredDevice returns true. On neither path do I call OnNewProviderEnabled or HandleConnectSuccess, so the follow-up work for a newly enabled provider probably never runs after an ordinary login. I will call both on each path.

I will not make the calls unconditional. A login that fails on bad configuration has already been handled through the error path, so I guard both calls on ActiveProvider.ProviderInService. That keeps a failed login from being reported as a success. On the switch path the calls run before the myNetworkStateManager null check. I still need to confirm that HandleConnectSuccess does not depend on that field. A test should pin down that after a plain login with no earlier failure, numbers are dialled according to the configured dialling rules, for example the international prefix 011.